In the tiled rendering code, the list of tile x offsets is named just `x`, and the unmanaged buffer copied from it is `xArray`. The matching y list is already `tileYs` with `tileYsArray`, and the loop uses coordinate names like `y`, `xObj` and `yObj`, so the bare `x` is easy to misread as a single coordinate. I want the x-offset collection and its buffer named consistently with their y counterparts so the five parallel tile lists are easier to follow. Rendering behaviour must not change.

The method builds five parallel lists, one entry per tile: `tilePages`, `x`, `tileYs`, `desiredWidth` and `desiredHeight`. The comment above them stresses that they must stay the same length because one count, `desiredWidth.Count`, is sent for all of them. Each list is copied into memory from `Marshal.AllocHGlobal`, passed to the native render call, and then released with `Marshal.FreeHGlobal`. Most names say what they hold, but `x` and `xArray` do not. That matters here because the loop body also works with a loop index `y` and computed values `xObj` and `yObj`. A list called `x` next to a scalar `y` makes the x and y handling look asymmetric, even though it is not.

The fix is a rename only. `x` becomes `tileXs` and `xArray` becomes `tileXsArray`, which mirrors `tileYs` and `tileYsArray` exactly. I could have renamed everything to a new scheme, for example giving every list a `tile` prefix, but matching the existing y names is the smallest change that removes the confusion. Every use of the two names has to change together: the declaration, the `Add` in the loop, the allocation, the `Marshal.Copy` and its count, the argument passed to the native call, and the `FreeHGlobal`. If I miss one, the build fails. A leftover free on the old name would also be caught at compile time, because the old name will no longer exist. The order of the native call's arguments stays the same, so the interop layout is unchanged.

There are no new edge cases, since the values, counts, allocation sizes and argument order all stay the same. No separate test is needed. The existing tiled rendering tests, if there are any, should still pass and produce identical output. That would confirm the rename touched only names.